Upper-case .TIF attachments downloaded with any option other than "Attachments only" come out broken. The TIF-to-PDF conversion runs before the attachment is on disk. The raw TIF bytes then get saved under the PDF path the conversion returns. The merge list and the mail index end up pointing at a file that claims to be a PDF but is not, so merging fails or produces garbage. TIF attachments should be converted from the real downloaded file, and the resulting PDF should be what gets merged and indexed.

Right now, when the option is not "Attachments only", the code builds a TMP path for savename and creates the TMP folder. If the name contains an upper-case ".TIF", it immediately calls TIF2PDF.ConvertToPDF(savename) and replaces savename with the returned path. The bytes are only written later, by the File.WriteAllBytes after the "Save correct attachment file" log line. So the converter receives a path where nothing exists yet. The FileAttachment content is then written to the PDF path, which means the index and merge list get raw TIF data under a PDF name.

The fix is to write the attachment bytes as soon as savename is chosen, in each branch, and drop the later write. In the TMP branch the write goes right after the directory is created and before the TIF check. The converter then works on a real file, and the PDF path it returns is what flows on to CreateMailIndexFile and the merge list. I considered keeping one shared write and moving the conversion down next to it. That does not work cleanly because the TIF conversion and savename replacement sit inside the branch, where the merge-list handling probably also happens. Writing per branch keeps the order right with the least reshuffling. The case-sensitive Contains check stays as it is; changing it is a separate matter.

There is a side effect for non-file attachments. The cast to FileAttachment now throws earlier, before SuccessMail is set to "1" and before the later log line. The comment about the cast needs to move up with the write. I still need to check whether the catch path depends on SuccessMail. The original TIF also stays behind in TMP after conversion; cleanup there probably happens elsewhere. A test should check four things. A .TIF attachment in merge mode yields a real PDF at the returned path. That PDF is what gets indexed. "Attachments only" still writes the bytes unchanged. A non-file attachment is still logged as unsaved with no AF entry.